On this form, "Localizar NCM" opens the NCM/NBS table in a window, but there is no way to pick a row. Choosing a code does nothing, and the user has to retype it by hand. The user should be able to select a row and have that NCM placed in the NCM field, the same way other forms already do it.

Right now btLocalizarNCM_Click builds a 900×600 form, docks a ctrRelatTabelaNCM in it and calls ShowDialog. There is no "Selecionar" button and nothing reads the result, so the dialog is only for looking. Two other forms already have a working version: they add a "Selecionar" button with DialogResult.OK, dig the grid out with Controls.Find("dgvRelatTabelaNCM"), and format colNCM as eight digits. Copying that block a third time would leave three copies of the same string-based lookup. So I'm moving it into a static ctrRelatTabelaNCM.Localizar(owner) that returns the code or null. Inside the control it can use dgvRelatTabelaNCM directly instead of searching for it by name. All three forms then call it.

Edge cases: the dialog is closed without OK, or there is no CurrentRow. Both return null and the field stays as it was. Codes with leading zeros have to keep all eight digits. Here I only set txtNCM.Text and focus it. The CEST list is probably refreshed in txtNCM_Leave, and that needs checking. Tests should cover cancel leaving the field unchanged and a low NCM coming back zero-padded.